ServerData's JSON parsing is full of redundant `(string)` casts on the results of `.ToString()`, which already return strings. They make the parsing code noisier and harder to read. The clutter should go across the project's scripts, and behavior must stay exactly the same.

In ServerData, `bUpToDate`, `version`, the version debug log, the version probe inside the try block and `bonus_string` all take `json[...].ToString()` and wrap it in `(string)`. `ToString()` already returns string, so the cast does nothing. It is only noise, and it makes someone reading the code wonder whether the indexer returns something unusual. I am dropping the cast and leaving every expression otherwise as it is. That covers the `ToLower() == "true"` comparison, the try/catch probe that sets `bParseVersion`, and the empty-string check on the bonus. Exceptions from a missing key still come from the indexer or `ToString()`, so the catch paths act as before.

The same cleanup fits other scripts, and I want to check each one. Some casts are no-ops, such as `(object)` on `reader.Value`, `(int)` on `FloorToInt` and `(Component)` on `GetChild`. Others lean on implicit conversions. `Screen.height/768f` is still float division because the divisor is a float literal. Vector3 to Vector2 for `screenPos` converts implicitly, though `screenPos` needs its type confirmed. No new tests are needed. Existing parsing of the up-to-date flag, the version and the bonus should give identical results.